The product configuration validation switch still uses the old product type names WebService, ProfilerService and EmbeddedDatabase. The dvProductType enum now uses Server, AutoProfiler and Database, so this file has to follow along and keep validating server, profiler and database configurations.

This validation method switches on the product type and checks each configuration against what that type needs. The server type needs an HttpPort above zero and a non-empty DatabaseConnectionReference, with the HTTPS port at 0. The profiler type needs a non-empty AutoProfilerServerUrl and an AutoProfilerInterval above zero. The database type needs a DatabaseDirectory and a DatabasePort above zero. Three of the case labels still name WebService, ProfilerService and EmbeddedDatabase. The wider rename of dvProductType probably removes those names, and other code already compares against Server (maintenance and certificate services), so the file no longer builds.

The smallest fix is to change only those three labels and leave every condition and message as it is. I still need to check that no other arm in this switch, and nothing elsewhere in the file, uses an old member name. I also need to confirm that Server covers both the former web service and the former WebClientServer/cyravikServer type without creating a duplicate case label. A test should feed each of the three types a config with one required field missing and expect it to be rejected. It should also feed each a valid config and expect it to pass.